Looking up a company in the GUS register from its window sometimes hangs under Mono. Lookups run one after another, each in a fresh window as a customer card opens them, and now and then one sends nothing and waits out the full 60 s timeout before failing. Every lookup should answer within seconds.

Today the GUS client's Zaloguj, DaneSzukajPodmioty and DanePobierzPelnyRaport pass straight through to Channel, on the window's own thread. Under Mono the WCF HTTP transport probably continues its work through the calling thread's SynchronizationContext. A window's context runs only after the call returns, so the request can sit unsent until the 60 s timeout. Moving the calls to another thread would avoid that, but the sid header scope is tied to the calling thread. So I keep each call on the same thread and only clear SynchronizationContext.Current around it. I restore the old context in a finally block so that a failing call cannot leave the window without one.

The test should copy real use. It opens six F_DaneZGUS windows in a row and alternates a NIP and a REGON search. For each one it asserts DialogResult.OK and an elapsed time under 10 seconds, which lies far below the timeout.